The property that reports whether any video stream template is available is always true once an encoder is present. It returns true even when no codec (h264, hevc, mpeg4) has a matching template, because each codec's key gets stored with a null value. Callers are misled into treating "no templates" as "templates available". It should be true only when at least one codec actually has a stream template.

The getter currently returns Stream.Any(). Stream is a dictionary, and when the encoder is not null the constructor always assigns Stream["h264"], Stream["hevc"] and Stream["mpeg4"]. Each assignment comes from a FirstOrDefault that yields null when no sub-entity has an entity type and the matching encoding. The dictionary therefore always holds keys, and Any() on it counts keys, not templates. The existing comment even admits this. The fix is to check the values: Stream.Values.Any(item => item != null). I prefer that over changing the constructor to skip null assignments. Other code probably indexes Stream by codec name and may rely on the keys existing, so removing them could cause lookup failures elsewhere. That needs a look before anyone considers the alternative.

I'll update the comment to match the new meaning. Edge cases: with a null encoder the dictionary stays empty and the property stays false. With only one codec matching it turns true. A test should build an encoder whose sub-entities lack an entity type, or don't match any of the three codecs, and assert false. It should also assert true when a single hevc template exists.